When a repository is bound to the data service, changing its catalog URI only updates the local dataset; the service never receives the new location, so the change is lost the next time the repository is loaded from the service. That setter also writes to the dataset without checking that one exists, unlike the neighbouring setters. Renaming goes through a separate service path that silently keeps the old stored name in some cases, while the local name still changes. All header edits on a service-bound repository should reach the service in the same way, and a missing dataset should be skipped.

The three header setters in this class each behave differently. The BaseLocation setter, when `repoIdSet` is true, reads the full core model through `ReadDbRepository.ReadSingleRepository`, changes `RepoHeader.BaseLocation`, and writes the header back with `UpdateDbRepository.UpdateRepository`. The Name setter takes another route. It fetches `RepositoryApiData` from `dataServiceApi`, works out client mode from `RepoCode`, and calls `ModifyDbRepository.UpdateRepositoryName`. According to its comment, that call renames only when no other repository of the same kind already has the name, and otherwise leaves the stored name unchanged. The local dataset is updated either way, so the two can drift apart without any error. The catalog URI setter does not call the service at all. It passes `m_dsData` straight to `BRIVOVOUtilities.SetCatalogURI` and never checks it for null.

I want one path for all three. A private helper will read the core model by `repositoryApiId`, apply a caller-supplied change to the `RepoHeaderCoreModel`, and call `UpdateRepository`. If the service no longer holds the id, the read returns null and the helper does nothing, which matches the current BaseLocation behaviour. I could have copied the Name setter's special-purpose call to the other setters, but there is no such call for location, and the BaseLocation pattern already works. Each setter then passes a lambda for its field. After the service update, the catalog URI setter gets the same `GetData()` null guard as the others.

Routing the catalog URI through `UpdateRepository` only helps if that method copies `Location`. Today it copies BaseLocation, Description, Name and other fields, but not Location. It therefore has to assign `Location` as well, storing an empty string as null so that clearing the URI clears the stored value. For the Name setter, moving to `UpdateRepository` drops the explicit same-kind uniqueness rule of `UpdateRepositoryName`. I still need to check whether `UpdateRepository` or the database enforces unique names, and what happens on a collision, before I rely on it.

A test should bind a repository to the service, set the catalog URI, reload it, and expect `Location` to hold the new value. Setting an empty URI should leave the stored Location null. Renaming and changing the base location should both round-trip. A setter called on a repository whose id the service has dropped should not throw. The catalog URI setter should also not throw when the dataset is null.